The level-loading parser that reads a step's hero position, message, operation and visible cells is hard to read because of sloppy naming. The constant for the "visible_cells" key is misspelled as "LEY". The local holding a nested operation object uses snake_case, unlike its neighbours. The rect parsing uses doubled one-letter names for x, y, width and height. I want these names cleaned up so the code reads clearly and consistently, with no change in parsing behaviour or in the JSON keys it reads.

Today the parser reads the operation field as either a nested JsonObject.JSON, which it passes to operation.ReadFromJson, or a non-empty string. It then splits the visible_cells string on spaces and splits each group into coords. When there are at least four parts, it TryParses them into xx, yy, ww and hh, builds a Rect and adds it to visible_cells. The key constant VISIBLE_CELLS_LEY holds the correct string "visible_cells", so only its identifier is wrong. The nearby constants all end in _KEY, which makes the typo stand out. The json_operation local also sits beside camelCase locals like operationObject and operationType.

This is a naming cleanup only. I rename the constant to VISIBLE_CELLS_KEY and update its single use in json.ToString. I rename json_operation to operationJson so it matches operationObject and operationType. I rename xx/yy/ww/hh to x, y, width and height, which map directly to the Rect constructor arguments. The string values, the `coords.Length >= 4` check, the TryParse fallback to 0, and the order of coords[0..3] all stay exactly as they are.

The constant is private, so nothing outside this class can refer to it by name, and the key string it holds is unchanged. I should still search the project for VISIBLE_CELLS_LEY to be sure no other file copied the typo. A quick regression test should parse a string like "1,2,3,1 0,0,1,1" and expect two rects with matching values. It should also check that an unparsable number still becomes 0, and that both the object form and the string form of operation are still read.